The menu tests fail whenever the main menu's title text differs from the hard-coded game name "Super Army Frontline Mission". That title can legitimately vary, and the tests should not break because of it. They should still check that the main menu shows a real title and not blank text or a sub-page name, and that Back returns to exactly the title that was shown first.

Right now the opening menu test asserts that the "UserName" text equals "Super Army Frontline Mission". NavigationBackGoesToParentsThenExit asserts that same string after backing out of SkinPage and the other pages. The test is pinning a product string it does not own. Whatever sets the main-menu title can probably produce other values, so the test breaks on something unrelated to menu behaviour.

I won't look up the expected title from game code, because the tests would then depend on implementation detail. In the first test I'll assert the negative instead. The title must not be empty and must not be any of the sub-page titles I know: "Weapon Loadout", "Skin Store" and "Mission Selection". That still catches a main menu left showing a child page's header. In the navigation test I'll capture Text("UserName") right after Menu() and require the same value after the Back sequence. The round trip then stays strict without naming the title. One weakness is that the captured value is never checked on its own in that test. The first test's check covers that, so I'll leave it.